In the hero equipment panel, the warning that explains why a hero's gear is locked ("Recruit to equip" or "Read only") only works as a label. The rest of the panel should respect the same reason, so a companion who is not yet recruited, or a read-only hero, cannot have their equipment changed.

Today the else branch of the panel declares a local `lockReason`. For a companion still up for recruitment it holds "Recruit this companion before changing their equipment."; otherwise it holds whatever `C.EquipmentHeroReason(hero.Id)` returns. That value only picks the icon, title and tooltip of the `Ui.IconValue` row, then goes out of scope. Anything drawn after the if/else, probably the equip and unequip controls, cannot see why the hero is locked. It would have to ask again or skip the check.

I will declare `lockReason` once, earlier in the method, and assign it in this branch instead of shadowing it. That way later code tests the same string the player reads, and I avoid a second call to `EquipmentHeroReason` that could drift from the label. C# definite assignment means the variable must be given a value where it is declared or be set in the other branch too, and I need to check that branch.

An empty or null string still means "unlocked", so later checks should use `string.IsNullOrEmpty`, as the label already does. A test should pin down that a recruitment candidate is refused with the recruit message and that a hero whose reason is empty can still equip.